The XML signing code is hard to follow because its variable names describe the wrong things. The TT_HOSO element is held in a variable called `root`, although it is found anywhere in the document. The helper that builds the SigningTime object takes a parameter called `signaturePropertyId`, but callers pass the Object Id, and that value becomes the Object's Id. A sibling signing routine uses names like `uriId`, `node1`, `node4` and `node5`. I want names that say what each value is, so the links between the reference URIs, the Object Id and the SignatureProperty Target are clear. The signed output must stay exactly the same.

In the signing method, `doc.SelectSingleNode("//TT_HOSO")` returns the first TT_HOSO anywhere in the document, and the result goes into a variable called `root`. That name suggests the document element, which it often is not. Its Id attribute is the fragment that reference 1 points at, so I want the name to say what the element is. I will call it `hosoElement`. The null check and the empty-Id check keep their current messages.

The bigger problem is in `CreateSigningTimeObject`. The caller builds `objectId` as "Object-CHUKYDONVI-" plus the TT_HOSO Id and passes it in. The parameter is named `signaturePropertyId`, but inside the method it is used as `obj.Id`, and reference 2 has to match that value exactly. It is also stripped of its prefix to produce the Target and the "SignatureProperty-" Id. Anyone reading the method would think it receives the SignatureProperty's own Id, which is the derived value and not the input. I will rename the parameter to `objectId` so it matches the caller and the comment about reference 2. The two `Replace` calls and the `obj.Id` assignment stay as they are apart from the name. The summary comment already explains the mapping with the "Object-CHUKYDONVI-Id-abc" example, and it still reads correctly. While I am here, the temporary `xadesTime2` is used only once, so I will pass `CreateSigningTimeObject(objectId)` straight to `AddObject`. The call order does not change.

The other signing routine has the same problem. `signatureElementId` is really a bare GUID, and `uriId` is the value later set as the Signature element's Id. I will rename them to `signatureGuid` and `signatureId` and update the comment that lists the three names derived from it. `node1`, `node4` and `node5` become `signatureProperty`, `signingTime` and `signatureProperties`. Every use needs updating together: the Target and Id attributes, `dataObject.Data = ...ChildNodes`, and the `SetAttribute("Id", ...)` after `ComputeSignature`. I am deliberately not touching the structural differences between the two routines, such as UTC with "Z" versus local time, or passing the wrapper versus its children. Aligning those would change the output, and this work is only about naming.

Because the compiler only checks that each name resolves, the risk is a half-applied rename that still compiles. That is most likely where a parameter and an outer variable share a name, and here the new parameter name `objectId` matches the caller's local. Inside the helper it is a plain parameter, so there is no capture issue, but I will check that no use of the old name is left.

A test should sign a sample document with each routine and check the following. The Object's Id equals reference 2's URI without the "#". The SignatureProperty Target is "#CHUKYDONVI-" plus the TT_HOSO Id in the first routine, and "#" plus the Signature Id in the second. The SignatureProperty Id follows the "SignatureProperty-" pattern. The signature verifies with `CheckSignature`. Apart from timestamps and GUIDs, the output should be identical to what the code produces now.